This form still calls the business objects' Insert and Delete the old way, passing the error string by ref. The data-layer methods now return their error message as an output parameter. The form has to build against that and keep reporting failures through ClsGestioneMessaggi.GeneraErrore as it does today.

This form creates a ClsOutlook_Mappatura_Testata, with TipoEmail set to "INGRESSO" in one branch, and calls nuova.Insert. On delete it takes the DataBoundItem of the current grid row and calls deleting.Delete. Both calls pass a local Errore by ref, and if the call returns false the form passes the error to ClsGestioneMessaggi.GeneraErrore. The same ref-to-out move is happening at other call sites in the project, on Insert, Delete, GetValore and salva. If the library methods now declare out, these ref calls no longer compile, so both need to become out.

I only change the argument modifier at the two calls. The success checks and the error path stay as they are. The initial assignment Errore = "" can stay: C# allows an already-assigned local to be passed as out. A quick check should confirm that a failing Insert or Delete still raises the message with the text the method returned.